The method that builds a RedisClass description from a type's RedisAttribute looks up the attribute twice and null-checks it twice under two different vague names. The method is harder to read than it needs to be. Behaviour must stay exactly as it is now.

Right now the method calls GetCustomAttributes(typeof(RedisAttribute), false) on type, takes FirstOrDefault as a RedisAttribute into rediscontrol, and returns null if it is missing. Then it repeats the same lookup into ra with the same null return. After that it reads Key and GroupField from ra only. The second lookup can never change the outcome, because the first check has already returned for any type without the attribute. So the copy is dead weight, plus a second reflection call.

I am keeping one lookup under the clearer name redisAttribute and feeding pkname and redisClass.GroupName from it. I am not merging the two checks into something new. The inherit-false lookup and the null return for types without the attribute stay as they are, and the existing comments describing both stay true. A test should check that a type without RedisAttribute still returns null, and that Key and GroupField still reach the result.